Music crossfades behave badly in several ways. A fade's real length changes with frame rate and time scale instead of lasting a fixed time. After a fade, ambient and sound-effect sources are left silent and the SFX mixer level is left at 0, so later sounds are inaudible and the player's chosen SFX level is lost. A duplicate music player created when a scene loads can still act on the shared channels before it is destroyed. Footsteps also always play the first clip. Fades should last a fixed real time, ambient and SFX should be left audible with the player's SFX level kept, duplicates should do nothing, and footsteps should alternate.

The fade coroutine in MusicPlayer adds Time.fixedDeltaTime to timeElapsed while yielding once per frame, so the 4.25 s fade really runs for a fixed number of frames. Its wall-clock length depends on frame rate, and it ignores whether the time scale is 0 or 3. I'll advance by Time.unscaledDeltaTime instead, so the fade lasts 4.25 s of real time whether the game is paused or sped up. Using Time.deltaTime would follow the time scale and stall completely while paused, which is worse.

When the loop ends, it stops the old music, ambient and SFX sources and leaves them at whatever volume the lerp reached, which is near 0. The SFX mixer parameter stays at 0 as well. The save of volumeBeforeZero is also wrong. It runs inside the loop on every pass and only while SFXSoos is playing. After the first pass has set "SFX" to 0, every later read returns 0, so the original level cannot be recovered. I'll read GetSFXLevel once, just after the new clip starts and before the loop. After the sources are stopped, I'll set AmbianceSoos and SFXSoos back to volume 1 and put the saved level back on the mixer. The old music channel stays as it is, because the next fade into it raises it again.

In Start, a duplicate calls Destroy(gameObject) but does not return. Destroy is deferred, so the rest of Start still runs on the duplicate and can touch the shared channels. Returning right after Destroy stops this. I still need to check whether a duplicate's OnDestroy does anything that assumed Start had finished. In PlayerSounds, footSteps[0] is always used even though step alternates, so I'll index with step.

The tests need to change with the new timing. The frame counts move from 107 to 128 and from 214 to 256, and the main-menu wait grows from 4 s to 4.3 s so the full 4.25 s fade has time to finish. The tests should check that Ambient and SoundFX are back at volume 1 after a fade, and that the SFX parameter keeps its -20 instead of dropping to 0. The footstep sequence should now read Footstep0 Footstep1. For the duplicate case, I'll instantiate the bananaPrefab from MusicPlayerChecker on the main menu. The test then checks that the menu music is not played again and that only one MusicPlayer remains.